Zombies have two problems. The attack and death sounds restart every frame, so they stutter instead of playing once. A zombie that is dying keeps its damage collider active and keeps walking toward the player. A dying monster should stop hurting and chasing, and each sound should play cleanly once.

Right now, whenever the attack branch runs while an animation is playing, it reassigns `anim.clip = attack`, calls `anim.Play()`, sets `auds.clip = attackaud` and calls `auds.Play()`. The death branch does the same with `dead` and `deadaud`. `Play()` restarts the AudioSource, and this probably happens on every Update, so the sound never gets past its opening. The fix is to start the audio only when the clip actually changes, which means checking `anim.clip != attack` (or `dead`) before assigning it. I'm leaving the animation calls as they are. A separate "sound started" flag would be a second piece of state to keep in sync, while the animation clip already says which phase we're in.

In the death branch I also turn off `sc` and set the agent's destination to the zombie's own position. Otherwise the hit collider keeps damaging Cloud and the corpse keeps sliding after him. Tests should pin several things. After a kill, Cloud's health stays unchanged, `sc.enabled` is false, and audio has finished rather than looping. After a long attack exchange, `auds.clip` should be back to `normalaud`, which is only true if attack audio no longer restarts every frame.